The menu never tells the player how many gems they have, so buying a planet or spending gems gives no visible feedback. The gem count should be on screen from the start and follow the counting animation as gems change. Also, opening the in-app shop should swap the tab buttons so the in-app tab reads as active, as the other tabs do.

MainUIManager has text fields for the planet name, heart count and moon name, but none for gems. PlayerInfo animates a displayed value, SHOWGEM, toward myData.gem each frame, but nothing draws it. I'll add a serialized gemText with a public SetGemText(int) and call it from PlayerInfo's animation loop. That loop has to check MainUIManager.Instance first, because the coroutine may run when no menu exists. Feeding the interpolated SHOWGEM, not myData.gem, keeps the label in step with the count-up. In the startup block, next to InAppRefresh, I'll set the text once from SHOWGEM so it is right before any animation runs. The scene builder must create a "GemText" object and wire it up, or gemText is null and the call throws.

In the method that opens the in-app scroll, I'll hide inappButtonObj and show unInappButtonObj, each behind a null check. Switching back to the planet tab should reverse this; that path probably already does, but I'll check. Tests should cover: GemText after a cheat, before and after a purchase; GemText when a planet costs too much and nothing is spent; and the button swap on opening the shop, then back on PlanetScrollOn.